In the context menu's text box for adding an email address, pressing Return creates a new address from whatever is in the box, even when it is empty or only whitespace. That makes blank entries. Return should do nothing unless the box holds some non-blank text.

Right now txtTextBoxGeneric_KeyDown casts the sender to a ToolStripTextBox. It calls TextControlEnterGeneric with the box's label, which clears the grey placeholder on every key press. Then, when the key is Keys.Return, it passes textBox.Text straight to CreateNewEmailAddress with no check at all. An empty box or a box of spaces therefore produces an address entry. The method's own summary says there is no check that the text is non-empty. The smallest fix is to add a string.IsNullOrWhiteSpace test to the Return condition, so blank input is ignored and the box simply stays as it is.

I am not adding format validation here; the summary can keep saying the text is not checked for being well formed, but it needs rewording so it says blank text is not submitted. It is probably worth a look at whether the placeholder clearing could ever leave the label text in the box, since that would still get through this check. A test should show that Return on empty or whitespace-only text does not call CreateNewEmailAddress, and that Return on non-blank text does.